The locale lookup in GetLangages uses misleading variable names. The Java Locale class handle is called "langage", and the Locale object returned by getDefault is called "languageCode". Readers may think a language code is being fetched. The names should say what each value actually holds, with behaviour unchanged.

The method wraps java.util.Locale in an AndroidJavaClass and calls the static getDefault. It then calls toString on the returned object and stores the result in currentLangage. Null checks guard each step. The naming does not match what is happening. The class handle is named "langage", which reads like a language value. The returned Locale instance is named "languageCode", which suggests it is already a code string. In fact, toString gives the full locale string, not just the language part. Someone maintaining this could reasonably misread it or reach for the wrong Java method.

I am renaming the class handle to localeClass and the instance to locale. That mirrors Java's own naming. The using blocks, the null checks, and the toString call stay exactly as they are, so the string returned is identical. I am leaving currentLangage and the class name alone. They are probably used elsewhere or are part of the public surface, and that would be a separate cleanup. No test change is needed beyond confirming the method still returns the same locale string on a device.